On Level1 the followhorse mission brief types out too fast and can come out jumbled. Each pass starts another repeating typing call without stopping the earlier ones, and they all share the same text and counter. The brief should type once, at its normal pace, and tests should catch any return of the fault.

Today followhorse calls InvokeRepeating("printBrief", 1, 0.02f) on every pass. It never cancels the earlier calls, so several can run together and all advance the shared count and breff. In followhorse I cancel the old printBrief call before starting a new one, rather than guarding with a flag, because cancelling is simpler and always leaves exactly one writer. Traffic has the same stacking problem with wait_load after a PoliceCar1 hit, so I stop the running coroutine before starting it again, which makes each new hit restart the wait.

The existing test plays 3 seconds and then checks only the finished brief and TargetsRemaining. Stacked callers probably still end on the same full text, so the test misses the fault. I split the run into 1.1 seconds, where only "Dest" should be typed, and then 1.9 more seconds. The total stays at 3, so the final brief and TargetsRemaining checks are unchanged. For Level99 the text stays empty at both points.